When the game pauses, only rocket and heat-seeking bullets should have their sound stopped. Today the code picks them out by the bare subType values 1 and 2. That hides which bullets are meant and breaks silently if the numbering changes. The check should say which bullet kinds it means.

On pause, the screen walks ScreenManager.colMan.bullets.objects and calls StopSound on every non-null entry whose subType is 1 or 2. It casts each one to BulletObject first. The comment already says "subType 1 or 2", which tells a reader nothing about which weapons those are. Other screens are moving from magic indices to named enum values, such as MenuGraphic in the multiplayer menu. I want this filter to do the same by comparing subType against (int)BulletType.Rocket and (int)BulletType.HeatSeeker.

This only changes how the condition is written. It still works on the premise that Rocket and HeatSeeker are 1 and 2 in BulletType, and I should confirm that before relying on it. The comment should name the bullet kinds too. The `as` cast still trusts that these entries are BulletObject, so that stays unchanged. A test should pause with one rocket, one heat seeker and one bullet of another type in flight. Only the first two should have their sound stopped.